Going into the fight state from the game manager does not work. The manager loads a scene named after the state, but fights happen in the arena scene that the league data gives for each tier. The combat controller in that scene is also never set up with the player, the enemy, or the links to the menus that follow. On top of that, a new player wears the default items without owning them, and the fight's item suggestions expect to find one owned item of each kind.

The goal is that a fight loads in its arena, starts with the league's first combat, saves when it ends, and leads back to the right menus.

Right now `GotoState` passes `state.ToString()` to `Application.LoadLevel` for every state. That works for the menus, whose scenes share the state's name. It fails for `State.COMBAT`, because the scene a fight plays in is the arena of a tournament tier. The switch that runs per-state setup has cases for the menus and `PLAYER_STATS`, but none for combat. So even if an arena loaded, nobody would call `Init` on its `CombatController` or hook up its navigation events.

The scene name has to come from league data, so the manager needs that data first. I'll load every `LeagueData` under a "Leagues" resources folder next to the other tables in the startup code. There is no league manager yet to track which tournament the player is in, so I'll take the first tier of the first tournament of the first set of the first league and keep that choice in two small helpers. When the league manager arrives it only has to replace those helpers. This assumes at least one league with at least one set, tournament, tier and combat. If the folder is empty, the indexing throws. I accept that for now, since the game has nothing to fight without data anyway.

The scene lookup should be its own small function: the tier's `Arena.Scene` for `COMBAT`, and the state's name otherwise. I prefer that to giving the arena scene the name "COMBAT", because different tiers can use different arenas. It also keeps one place that knows how a state maps to a scene.

The setup finds the "CombatController" object and calls `Init` with the player profile, the tier's first combat, the tournament, a fresh `RewardDecayFactor` and `true`. A first play of a regular tournament should keep the whole reward, which I expect a default decay factor to give. The `true` marks the store tutorial as finished until the tutorial manager is wired in. Timing matters here. The controller copies its navigation events in its `Start`, so the handlers must be set in the same frame the scene loads, before `Start` runs. Combat end saves at once. The other handlers go to `ENEMY_SELECT`, `LEAGUE_MENU` and `PLAYER_STATS`.

`StartNewGame` currently only equips the four default items. The fight's item suggestions probably look through owned items and expect one of each kind, so a fresh profile would break them. I'll loop over armor, helmet, shield and weapon, calling `AddItem` and then `EquipItem` for each. I should check that `AddItem` does not reject or duplicate an item that equipping might already register.

For tests, scenes are built in code. The fight tests need the arena registered under its tier's scene name so that `GotoState(COMBAT)` finds it. Any existing test that enters the fight, like the banner test in the prompt tests, now has to register that scene too, or the load has nothing to build. A test should check that after a few frames the stage intro is playing, the HUD is hidden and the fight hasn't started yet. It should then check that the fight starts within a bounded number of frames, with the HUD visible and the enemy at the hit points the league data gives. That proves both the arena lookup and the `Init` wiring.